The pallet queries in the packing services test `pallet_status` against a bare literal 0 to mean "still being packed". This appears in the open-pallet lookup, in the grade-substitution lookup, and in the query that lists unfinished pallets per station. Nothing in the code says what 0 means, and it can drift from the status definitions the rest of the domain uses. These checks should state the intended status by name, and their behaviour should stay exactly the same.

The method that finds an open pallet picks candidates where `pallet_status == 0`, `wks_id` matches and `packrule_string` equals the stripped rule, then takes the first one. The grade-substitution branch builds `newrule` and calls `QuerySingle` with the same zero test, plus the condition `pallet_qty < FullNumber`. `GetAllUnfinished` in the sibling service filters on the same literal. The comment already says "an open pallet has pallet_status 0", so the meaning lives only in prose. I'd rather the query say it directly through `PalletStatusEnum.正在包装` from `WebMes_L8.Domain.Enum`, cast to `byte` because the entity field is compared as a byte. I'm not adding a helper or a new constant: the enum already exists for this purpose, and a second source of truth would defeat the point.

The change only holds up if `正在包装` actually has the value 0. I need to confirm that in the enum before relying on it, otherwise every open-pallet lookup silently breaks. Both files need the new `using`. Other places that compare `pallet_status` to literals probably deserve the same treatment, but that needs a search first. A test should assert that `(byte)PalletStatusEnum.正在包装 == 0`. It should also check that an open pallet at the station is still found and that a pallet at capacity is still excluded from the substitution lookup.